The thirteenth-salary entry screen under Cash.FolhaPagamento.DecimoTerceiro no longer lines up with the shared Titanium library. The screen's employee list is narrowed by a setting that has nothing to do with company separation. Its alert colours, question result and one namespace import use names the rest of the payroll screens have moved away from. The screen should build against the current library again. It should decide whether to limit employees to the registered company using the same setting the other payroll screens use. Its validation alerts and fixed-value prompt should keep behaving as they do today.

Today the screen fills funcionarioComboBox through FuncionariosItem. The predicate keeps the row's current employee (codi_funcionario equal to codigofuncionario) and otherwise drops anyone with stat_funcionario "D". The third argument is a boolean computed from GerenciadorParametros.ObterParametro, compared against "S". In the monthly payroll screen that argument is named separaPorEmpresa. The key passed here, though, is Parametros.RetorneFuncionariosComStatusAfastadoInvalidadoEExperiacaoPeriodoExperiencia. Its name talks about employee statuses, not about whether a user may see other companies and branches. So whether the list is split by company probably depends on the wrong setting.

The other payroll screens are converging on one key: the folha mensal entry screen, the adiantamento reports and the folha mensal reports. That key is Titanium.Parametros.E_ACESSA_FUNCIONARIOS_DE_OUTRAS_EMPRESAS_E_FILIAIS_SN, always with the same "!= S" comparison. I'll use the same key here so every employee combo answers to one setting. I'll write it fully qualified as Titanium.Parametros, as those screens do. There is probably another Parametros reachable from the Cash namespaces, and the qualification removes any ambiguity. I'm keeping the predicate and the empty second argument as they are, so the inactive-but-current employee still shows when editing an existing entry. The selection restore after the ItemsSource swap is also untouched.

The rest is the library's renamed members. Validation currently uses CorFundo.Vermelha in three places: a non-positive valo_lancamento, a data_lancamento outside primeiroDiaPeriodoAtual..ultimoDiaPeriodoAtual, and a duplicate event in the same year. The fixed-value question uses CorFundo.Laranja. The other screens now use uppercase members, VERMELHO, AMARELO and AZUL, so these become VERMELHO and LARANJA. The messages, focus targets and "return false" flow stay the same.

The fixed-value question compares MensagemAlerta.Pergunta against BotaoSelecao.BotaoB, and it's unclear from the name which button that is. Other screens now compare against BotaoSelecao.SIM with BotoesVisiveis.SIM_NAO. Since the prompt asks whether to update the value to the event's fixed amount, SIM is the answer that should trigger the update. Comparing against SIM states that intent directly. The update itself still only happens when valo_fixo.HasValue, so an event without a fixed value leaves valo_lancamento alone. Elsewhere Pergunta is now called with an explicit colour and button set. This call already passes both, so only the result comparison changes.

The using for Titanium.Utilitarios.Validacao isn't needed by anything left in this file, and it may not resolve against the current library, so I'm dropping it. Other files are getting similar cleanup. The monthly screen drops several Cash.Cadastro imports and comments out ContasPagar, but those are separate edits. I should still grep the remaining payroll screens for Vermelha, Laranja, BotaoB and the old parameter names so the whole module compiles together.

For checks, the parameter set to "S" should produce a combo list that isn't restricted by company, and anything else should restrict it. With either setting, an existing entry whose employee has status "D" should still show that employee. Saving with zero value, an out-of-period date or a duplicate event in the same year should each show the red alert and focus the matching field. Choosing yes on the fixed-value prompt should copy valo_fixo into valo_lancamento, and choosing no should leave it unchanged.